The physics quadtree does not place bodies correctly. Every body lands in the same quadrant no matter where it is. A body that moves inside a leaf makes the update throw. A full leaf keeps splitting with no depth limit, even though the tree declares a maximum depth. I want the tree to flag exactly the quadrants a body's box touches, measured from that node's own center. Bodies that move within a leaf should simply take their new transform. Splitting should stop at the declared depth, and the deepest leaf should hold any number of bodies. Broad-phase collision depends on all of this.

The quadrant index is the root of most of this. In both the center test inside GetAreaIndexes and the corner loop, the x bit is combined with the shifted y bit using &. One operand is 0 or 1 and the other is 0 or 2, so the result is always 0 and every body is filed under quadrant 0. I'll build the index with a shift and |: bit 1 set when the point is right of center, bit 0 set when it is below (Y < center.Y). That gives the order left up, left down, right up, right down. The center path and the corner path must use the same layout, or a body's two tests will disagree.

The neighbour indexes built from that value are also wrong. areaH and areaV mix ~ with shifts by 2 and produce values far outside 0..3. With the new layout, the horizontal neighbour is the index with bit 1 flipped and the vertical neighbour is the one with bit 0 flipped. I'll write each as a masked complement of one bit ORed with the other bit kept. areaHV is still the plain complement, and how it is used as an index still needs a look.

Several geometric tests are measured from the world origin instead of from the node. rectCenter.Length() is compared with smallestRadius, so only bodies near (0,0) ever count as covering the center. The two projected points use 0 for the other coordinate. They should take center.Y and center.X, so the projections sit on the node's dividing lines. The radius test becomes the distance from rectCenter to center.

The early return that skips the separating-axis work when exactly two quadrants hold corners has its own bug. The ~ of an XOR between small indexes keeps all the high bits set, so it is never zero. It therefore returns for diagonal pairs too, where the box may still cut through a third quadrant. Masking with 3 keeps the shortcut only for quadrants that share a side. Diagonal pairs then go on to the full test.

In UpdateTransformation, the code runs only on leaves, where children is null. Indexing children[i] whenever a quadrant is flagged therefore throws, and with the area fix quadrants will now be flagged. I'll guard on children being non-null, so a body moving within its leaf just keeps the new transform. Re-homing bodies that leave a leaf is a larger redesign, and I don't want to fold it into this fix.

For the depth limit, each node needs to know how deep it is. I'll store depth, computed in the constructor as 0 for the root and the parent's depth plus one otherwise. The split condition becomes entities.Count >= MAX_ENTITIES && depth < MAX_DEPTH, so a leaf at the limit accepts every body. The class summary should say so instead of noting that MAX_DEPTH goes unchecked.

Tests should drive the nested class through reflection, over a square with a known center. They should pin down the flag patterns for four cases: a small body in one quadrant, a body straddling the vertical line, a long body classified by its corners, and a rotated long body through the center that touches all four. They should also show that Update on a leaf body moves it without throwing, and that filling a leaf never produces a tree deeper than MAX_DEPTH.